The token tests carry a private `Encode` wrapper and write `System.Buffers.Text.Base64Url` out in full at each call. This adds indirection and makes the expired-token setup harder to read than it needs to be. The test file should call the base64url helpers directly through a namespace import. What the tests check, and how they check it, should not change.

The test class has two small private helpers. `Decode` turns a base64url segment into a UTF-8 string, and `Encode` only forwards to `System.Buffers.Text.Base64Url.EncodeToString`. Both spell out the full namespace. `Encode` is used in the expired-token check: the test builds a payload whose `exp` is 60 seconds in the past, signs it with HMACSHA256 using "secret1", and asserts that `IsValidToken` rejects the result. The wrapper adds nothing. Inlining it makes it clearer that the test builds its encoding from the same primitive the generator probably uses.

I'll add `using System.Buffers.Text;` so `Decode` can call `Base64Url.DecodeFromChars`. I'll drop `Encode` and replace both of its call sites with `Base64Url.EncodeToString`. I'm keeping `Decode` because it also does the UTF-8 conversion, and inlining that would make the payload assertions noisier. The expired token must still be encoded exactly as before: unpadded base64url, with the signature computed over the header and payload joined by a dot. Otherwise the assertion could pass for the wrong reason, such as a bad signature instead of an expired `exp`. The other cases (tampered payload and missing signature) need no changes. No production behavior changes, and the import should not clash with other names in the file.